The page setup dialog's chart-sheet detection no longer matches the worksheet model, which now calls the chart-sheet type `WorksheetType.ChartSheet`. The dialog still compares against the old name, so it probably does not build. Even where it does, a chart sheet may no longer be recognised. When that happens, the chart-only page setup rules are lost: fixed 100% scale, no fit-to-pages or centering, and every orientation except Portrait shown as landscape. Chart sheets should again get these rules, and ordinary worksheets should keep the full dialog.

The dialog decides whether the sheet being printed is a chart sheet in three places. The first is where the orientation icons are set up; its result hides or disables the fit-to-pages and centering controls. The second is where settings are loaded; there it checks `rdoLandscape` whenever `PrintInfo.Orientation` is anything other than Portrait, which covers Auto. The third is in the component setup. All three compare `Worksheet.Type` against `WorksheetType.Chart`. The workbook code now creates chart sheets as `WorksheetType.ChartSheet`, both in `CreateWorksheet` and in the empty chart-sheet helper. So the old member is probably gone, or at least no longer what chart sheets carry.

I am switching each comparison to `ChartSheet` rather than adding a `Chart` alias to the enum. An alias would leave two names for one concept, and the other callers are moving to the single name as well. Those are the scroll bar overscroll rule, the undo/redo clipboard paths, and the chart move dialog, including its new-sheet name generation and its switch on the target type. One comparison uses the fully qualified enum and another uses the bare `WorksheetType`, so I need to keep whatever namespace import the bare one relies on. The load path reads the sheet through a `global::SpreadWorksheet2` variable, a name whose purpose is unclear to me. I will leave it alone, but I should confirm its `Type` comes from the same model.

A test should open page setup on a chart sheet and check three things. The fit and centering controls should be hidden or disabled. An Auto orientation should show as landscape. Portrait should stay portrait. The same test on a normal worksheet should show every control enabled.